In PersonHrutMono.Start, the "TargetCenter" camera target is held in a variable named only `temp`, so the reparenting and reset code doesn't say what it acts on. Give it a descriptive name that matches the ongoing naming cleanup in the codebase, with no change in behaviour.

Right now Start finds the "TargetCenter" object and stores it in a local called `temp`. It then parents it under mManMeshGo's transform, sets its world position to Vector3.zero and its local Euler angles to Vector3.zero. The name `temp` hides that this is the camera target the comment describes. It also suggests a throwaway value, when the object actually stays parented under the casualty mesh. Renaming the local to `targetCenter` after the object it finds lets the three transform lines read as a statement about the camera target.

This is purely a local rename. The Find string, the SetParent call, the order of position before localEulerAngles, and the zero values all stay as they are. Nothing outside Start refers to this local, so no other code needs to change here. The same kind of renames (`temp`, `iv`, `Form`, `xDist`) are being done in other classes. Any test only needs to confirm that TargetCenter still ends up under the mesh at the origin with zero local rotation.